Picking screens, and other places that print stock labels, sometimes pick the wrong label definition. The most specific definition should be used: one for the exact stock item should win over one for only its product group, and either should win over a catch-all. Today that ranking relies on a sum of IDs. A group-only definition with a large ProductGroupID can therefore outrank an item-specific definition with a smaller StockItemID, and the wrong label gets printed.

In this view model, the label definitions for the pick list item's stock item are filtered by ProductGroupID and StockItemID, where 0 means any, and by label target. The result is then ordered descending by ProductGroupID + StockItemID, and the print request uses the first entry. This happens in two places. A sum does not encode specificity. Group 30 with item 0 scores 30, while group 0 with item 12 scores only 12. So the group-wide label beats the item-specific one, even though an item match is narrower. Only the combined group-plus-item case reliably beats each of its own wildcard forms.

I'll sort by StockItemID descending first, then ProductGroupID descending. Any non-zero item match ranks before item 0. Within the same item, a named group ranks before group 0, and the full wildcard ends up last. Because the filter only admits 0 or the item's own IDs, the actual ID values no longer matter, only whether they are zero. The same sum pattern appears in the other stock, SOP, kitting, works-order and POP view models. The POP sort key also adds the numeric Target, so there it becomes a third tie-breaker. The comments describing the sum need rewriting too. A test should pin down that an item-only definition with a small ID wins over a group-only definition with a larger ID.